The footer's top divider does not show or hide in step with the attached item's sub-text row. When the sub text or sub value is present, the divider should follow that row's visibility, and when they are blank it should be gone. Otherwise the footer looks misaligned.

Right now both bindings onto footerTopDivider.Visibility, one from homeScreenModel.SubText and one from SubValue, pass the blank check into GetAttachedItemViewState. From its name, that helper probably works out the visibility of the whole attached block. The nearby comment says that block collapses to Gone when ItemType has no value. So the divider seems to track the attached block's state rather than the sub-text row it sits over. I want a blank or whitespace value to give Gone directly. For a non-blank value, the divider should take the result of SetAttachedScreenItemSubTextVisibility, which probably already decides the sub-text row's visibility. Reusing it keeps the two in agreement without copying its rules.

Its "Set" name suggests side effects, so I need to check whether calling it from inside a converter is harmless or repeats work.

Both bindings still write the same target, so whichever value changed last decides the result. For example, a blank SubText with a filled SubValue can leave the divider in either state depending on update order. That behaviour is unchanged.

Tests should cover three cases: null, empty and whitespace values give Gone; a non-blank value gives whatever the sub-text row resolves to; and this holds for both properties.